Creating a new Parametro through the compact data layer does not reliably return the row that was just inserted. The reload after the insert looks the row up by the last generated identity. But the Parametri id is supplied by the insert itself, so that lookup can miss or pick up the wrong row. After a create, the entity should be refreshed from the row carrying its own id.

Right now m_oCmdReloadCreated selects from Parametri with WHERE [IdParametro] = @@IDENTITY. That only works if the database generated the key on this connection's last insert. Here the id is written by the INSERT itself, from the entity's IdParametro. So @@IDENTITY probably does not match the new row: it may be null, or it may be left over from some other table's insert. The read-back then returns nothing or the wrong record. I could try to make the table an identity column instead, but that changes the schema and how the id is assigned. The simpler fix is to reload by the id I already know. I'll turn the filter into an @IdParametro Int parameter, registered next to the existing @NomeParametro parameter setup.

The value has to be set before the create runs. So I'll override OnCreating, cast the entity to Parametro, assign IdParametro to the reload command's parameter, and defer to base.OnCreating so its return value and existing behaviour are kept. I should still check that the base class runs OnCreating before it executes the reload command. A test should create a Parametro with an explicit id, then confirm the reloaded entity has that id, name and Timestamp. It should also cover the case where another insert happened on the connection just before.